In the image designer, the group checklist (clbGrupos) is switched on or off according to the image's Local. The check still uses the old Local values Grupo, Relatorio and RelatorioPai. It should follow the current set: the group header, the detail list and the group footer. Users who put an image in a group header, group footer or detail list should be able to pick groups. For other Locals the list should stay disabled. This brings the image editor in line with the other design editors.

At present the image design control sets clbGrupos.Enabled in two places, and both use the same three-way test on DesignImagem.TipoLocal against TipoLocais.Grupo, Relatorio and RelatorioPai. The first place is at bind time, right after InitList. The second is in the Local-change handler, right after ClearList. The other design editors (spacing, data boxes, subreports) are moving their tests to the newer TipoLocais names such as Lista, Grupo_Cabeçalho and Grupo_footer. If the image editor keeps the old names, the checklist will be enabled or disabled for the wrong sections. That would leave this editor out of step with its siblings.

I replace the condition in both places with Grupo_Cabeçalho, Lista and Grupo_footer. This matches the data-box editor, which enables groups for exactly those three. Each sibling picks its own set: the spacing editor uses only Lista and Grupo_Cabeçalho, and the subreport editor uses the header and footer. So I don't copy theirs, I keep the image-specific set. I also update the comment above the bind-time check so it names the new locals. I could pull the test into a small helper so the two checks can't drift apart. I keep the inline form to match the neighbouring editors and keep the edit small. The bind path and the change path must agree. Otherwise an image could load with groups enabled and then lose them on an unrelated Local change.

I still need to check whether any other code compares image locals against the old names. If the old enum members are being removed, that code will fail to compile.

A test should set each TipoLocal and check that clbGrupos.Enabled is true only for Grupo_Cabeçalho, Lista and Grupo_footer, on both the bind and change paths. It should also check that a Local change still clears the checked groups.